When the async data-category or statistics request hits a failure, for example a data file that cannot be read, the exception escapes the background worker thread. The caller's completion event never fires, and the unhandled exception can bring the process down. Subscribers should always get their completion callback, and in the failure case it should carry the error and their user data.

Right now both thread procs, the one for data categories and GetResultsThreadProc, sleep for asyncDelay and then call OnGetDataCategoriesCompleted or OnGetStatisticsCompleted. They pass the synchronous result straight in. If GetDataCategories or GetStatistics throws, nothing on that worker thread catches it. The exception goes unhandled, and the subscriber waiting on the Completed event hears nothing. I'll wrap each call in a try/catch. In the catch I raise GetDataCategoriesCompleted or GetStatisticsCompleted directly with event args built from the exception and threadData.userData, checking for null first so there is no crash when nobody subscribes. This assumes DataCategoryEventArgs and StatisticsEventArgs have (Exception, object) constructors. I still need to confirm that, or add them.

One edge case: the try also covers the success-path raise. An exception thrown by a subscriber's own handler gets caught too, and subscribers then receive a second, error callback. I can live with that for now. A test should point the source at an unreadable file and assert that the event fires once, with the error and the matching userData, and that no exception escapes.